Drawing an ellipse with the centre option ("C") comes out with the wrong size. For example: centre 0,0, axis end 50,0, other half-axis 20. The first half-axis should be the distance from the centre to the axis end, 50. Instead the command works it out as if two opposite axis ends had been given. The result should be a major length of 50 and a minor length of 20, centred at 0,0, and the axis-ends mode should keep working as it does now.

Draw handles three ways of reaching the point where the first axis is known: inputOpt 1 or 12 at askLevel 4, and drawOpt "C" at askLevel 5. In every case it takes geomDistance(AxisEnd1, AxisEnd2) / 2 as the half-axis. It compares that value with majorLength, and if it is larger it swaps the two lengths and adds π/2 to majorAngle. The halving is only right when the two points are opposite ends of the axis. In centre mode the second point measures from centerPnt, so the half-axis is the full distance from centerPnt to AxisEnd2. Reusing AxisEnd1 there is also questionable, because it probably doesn't hold anything meaningful in that mode.

I'll compute the half-axis once, choosing the formula by drawOpt. The comparison and both assignments will then use that one value. This keeps the swap logic, including the majorAngle rotation, shared by all three paths and avoids repeating the distance call three times. The later askLevel 5/6 branch is left as it is. Tests should pin down the centre case: centre 0,0, end 50,0, length 20 should give a centre at the origin, major length 50 and minor length 20. I'll also check the bounding box of the existing axis-ends case, so the shared path is confirmed to still produce the same geometry.